The Player project no longer builds at the places where it checks codec support for video. Bare references to `CodecSupport` do not resolve now that the helper lives under the Player's utilities. The property that decides whether the recommended decode format drops colour depth below the source needs to compile and keep working. That property is probably what drives a warning to the user.

Right now this property returns false for non-video media. For video, it calls `CodecSupport.Check` with the visual format, the suggested decode format and the framerate pair. It then returns true only when `CodecSupport.GetColorDepth` of the recommended format is strictly lower than `Model.VisualColorDepth`, for example 8 against 10. `CodecSupport` now sits in the `Player.Utils` namespace, and the unqualified name no longer binds here. Other call sites in the player view model and the export code are moving to `Utils.CodecSupport` for the same reason.

I'll qualify both calls as `Utils.CodecSupport` instead of adding a `using Player.Utils`. A blanket import could pull in names like `Error` that clash with the engine's own `JalteTor.Harmony` types, which is probably why the export code aliases `Error` explicitly. The logic stays as it is. One thing still needs a look: `capabilities.Recommended` is used here without a null check, but the view model does guard it. A test should pin that a 10-bit source with an 8-bit recommendation reports true, that equal depths report false, and that non-video media reports false.